The checks for the communication-error test mode and for the dummy-environment mode compare the config values against a bare "1" literal in several places, in the request methods and in the merchant config helper. The meaning of "1" lives only in comments. A reader can't easily tell which value switches each mode on, and it is easy for one copy to drift from the others. Each check should refer to a single named meaning for its "on" value, while behaving exactly as it does today.

Right now each request path reads MDK_ERROR_MODE from _merchantConfig and throws MdkLocalException with "MA99" before sending anything when the value equals "1". The same comparison appears at least four times in this file. The dummy-prefix step compares DUMMY_REQUEST to "1" in the same way. IsMdkErrorReturn in MerchantConfig does its own "1".Equals check. Nothing ties these literals together, so the meaning of "1" is implied per call site.

I'll compare against MerchantConfig.MdkErrorReturn for the error mode and MerchantConfig.DummyMode for the dummy mode, so each value is stated once, next to the config class that owns the keys. I considered having every call site call IsMdkErrorReturn(), which would be the neater refactor. But it would change more lines and touch the dummy check, which has no matching helper. Keeping the == form with a named value keeps this change mechanical. IsMdkErrorReturn switches to the same value, so the helper and the inline checks can't disagree. The two values need declaring in MerchantConfig. They probably both stay "1", and that needs to be true for behaviour to stay the same. String == in C# is ordinal value equality, so a null return from GetValue still simply doesn't match. I should search for any other bare "1" checks on these keys elsewhere in the project.

A test should pin that MDK_ERROR_MODE set to "1" still produces MA99 from each entry point, and that any other value or an unset key does not. With DUMMY_REQUEST at "1", a search request should still get the "test-" prefix wrapping the "-searchbyid" suffix. IsMdkErrorReturn should return true for exactly the same inputs as before.